The text-changed handler for the targets info box is named rtb_Info_TextChanged, which doesn't match the control it serves, rtb_TargetsInfo. That makes the event wiring harder to follow. It should carry a name matching its control, with the trimming behaviour left unchanged.

Today the designer wires rtb_TargetsInfo.TextChanged to a handler called rtb_Info_TextChanged. The handler trims the box once TextLength exceeds MaxLength minus 100000. To do that, it selects from index 0 up to one character before the first character of the middle line and replaces that selection with a single space. The code works, but the handler's name points at a generic "Info" control rather than rtb_TargetsInfo. Its local mLength is also vague, since it holds a line count.

I rename the handler to rtb_TargetsInfo_TextChanged, following the control_Event pattern, and update the designer subscription at the same time. If only one side changes, the build breaks. I also need to search the project for any other reference to the old name. While I'm in the handler, I rename mLength to lineCount. The logic stays identical, so a test only needs to confirm that typing into the box still fires the handler and trimming still happens.